The integrity-check results code in the sollazo namespace no longer builds against the current DalteRia framework. The constants it passes for choice-list types, atom types, rowset types and line state have different names now. The component-type enum it switches on has a different set of members. The results window has to compile again and keep working as before: creating the in-memory results rowset, loading the error catalogue, building the location text for each component kind, and filling resolution text from the guide atom. Without this, the integrity check cannot run at all.

Right now the results class refers to framework members that are gone. In the constructor, the atom-type choice list is built with ChoiceType.List. The error catalogue comes from "IntegrityErrorList" read as AtomType.ResDTA. Create asks for RowsetType.Memory. A new result line is marked LineState.Created. Every text atom is read as AtomType.Text: the location formats, the default resolution guide, and the resolution guide itself in IsAtomExist and GetAtomText. GetErrorLocation switches on IntegrityComponentTypeE members that the engine no longer has: OHSystem, IHSystem, Strategy, Search, Input, Output and Group.

The engine's component enum is now a flags enum. Its members are System, Section, Table, Column, Field, Program, Module, RowSet, RowSetTreeDef and Atom. The engine describes "IntegrityErrorList" as a message atom, so the catalogue should be read as AtomType.Message. The other names map over directly: ChoiceType.CHOICE_TYPE_STRING, RowsetType.Temporary, LineState.LineState_Insert. The helper file is moving to the same spellings, for example CHOICE_TYPE_STRING and SQL_OPTIMIZE_FOR_DEFAULT, so I follow it rather than adding aliases.

The location text is the part that needs thought, because the component kinds have no one-to-one mapping. I regroup them by how many PK parts each format uses. System and Section go to "txtLocationSystem", which formats only arrPK[0]. Table, Column, Field, Program and Module go to "txtLocationSection". That one gets the whole PK array as format arguments, so the atom can pick any part by index. RowSet and RowSetTreeDef go to "txtLocationModule", which also gets the whole array. Atom keeps its own format. It still looks up arrPK[3] in m_chLstAtomType and falls back to the raw value when FindValue returns -1. Whether each regrouping fits the real PK shape of that component still needs a check against the atom texts. For example, if a section's key has more than one part, the system format shows only the first.

Edge cases. IntegrityComponentTypeE is a flags enum, but the switch compares exact values. A line whose stored component is a mask of several bits, or zero, falls to the default branch. I need to check that the engine always stores a single bit per result. The Atom branch indexes arrPK[3], so it assumes the key has at least four parts. In the other branches, string.Format throws if an atom refers to an index past the end of the PK array. I leave the existing behaviours as they are. The loader still records m_strAtomDictName before the existence check. Lines without '=' are still skipped.

The text atoms are read here as AtomType.SQLCOMMAND. The helper file reads its "txt" control atoms as AtomType.Message. It is unclear which type the location and resolution atoms are stored under in the repository. I'll confirm them, because a wrong type makes IsAtomExist false and drops the guide silently. Other users of IntegrityComponentTypeE and of the old AtomType and ChoiceType names probably need the same update. The build will find them.

A test should create the results rowset through Create, add a result for each component type, and check the location string that GetErrorLocation builds for each. The Atom case needs a code both found and not found in the choice list. It should also load a resolution guide with a mix of "Name=text" lines and lines without '='. It should check that unknown error ids get the default resolution text, and that a new line ends up in the insert state.